The local variable in the TestReflectionAPI constructor that holds the loaded assembly is misspelled "myAssambly". The typo makes the reflection code harder to read and search. Rename it to the correct spelling everywhere it is used in the constructor, with no change in behavior or in the XML output.

The constructor declares a local Assembly variable named myAssambly. It assigns it from Assembly.LoadFrom(strPath), uses it to build strAssemblyName and to call GetTypes, and sets it to null after the try block, just before xtw.Close(). The name is simply misspelled. Someone searching the code for "assembly" misses it, and it looks sloppy next to strAssemblyName and the "assembly" element written to the XML.

The fix is a plain rename to myAssembly at each of those uses: the declaration, the LoadFrom assignment, the two calls inside the strAssemblyName expression, the GetTypes call, and the final null assignment. The variable is local to the constructor, so nothing outside depends on its name. The compiler catches any use I miss. I won't touch the Substring/IndexOf logic or other code nearby, so behavior and output stay identical. No new test is needed beyond building and confirming the generated CustomInfoXML.xml is unchanged for a sample assembly.